On the friends tab, the "No friends yet" placeholder sometimes stays up after a friend has been confirmed. This happens when the confirmation arrives while another screen is on top. The same thing happens on the groups tab with "No groups yet" after a group is created or joined elsewhere. When the user comes back to either tab, it should show the current list, not a stale empty-state message.

Right now the friends fragment decides between the placeholder and the list in only one place: inside OnRadiumStateUpdated, when the contacts-loaded state fires and the loading indicator is hidden. It checks whether Adapter is null or has a Count of zero. On resume it calls SetUpTopItems and then subscribes to StateUpdated. So any state change that arrives while the fragment is not subscribed (probably unsubscribed when paused) is never turned into a visibility change. The adapter may now hold rows, but _helperPlaceholder stays visible and _swipeRefreshLayout stays hidden.

I'll move that placeholder-or-list check into its own private method and call it from two places: the state handler, and the resume path, but only when FriendsService.ContactsHaveLoaded is true. That guard matters, because before the first load the loading indicator owns the screen and the placeholder shouldn't flash. Re-checking on resume is simpler than keeping a subscription alive across pause. The groups fragment has the same flaw and needs the same fix, using its GroupsListAdapter cast. A test should sign in, open the empty friends tab, push a friendship, and expect carol to appear. It should then create a group from another screen, come back, and expect the group to replace "No groups yet".